Parametric concepts do not behave correctly. When the user picks a different value for a parameter, the parametric definition is not processed again, so the concept's outcome stays stale until something else forces a refresh. Parameter loading also filters statements on whether they are textual, when the statements that should be left out are the comment ones. The list of derived concepts needs every possible combination of parameter values, each written as one letter per parameter. I want selection changes reflected immediately, the right statements turned into parameters, and a complete, ordered set of combinations.

Right now, when the parameters are loaded, the statements that become parameters are picked with `!s.Textual`. The comment header for the selection is read separately from the comment statement through a regex. The real distinction I need is comment versus non-comment, so the filter should be `!s.EsComentario`. The inline note just below still talks about non-textual statements becoming parameters. I should reword it so it does not contradict the new filter, and I still need to check whether any textual non-comment statement will now produce a parameter with an odd value list. Nothing changes when every statement is filtered out: `Parámetros` simply stays empty.

For the stale outcome, I want a handler for a parameter's selected-value event that just calls `ProcesarDefiniciónParamétrica()`. The handler is a one-line private method. Calling the existing processing keeps a single code path for recalculation and avoids adding a partial update that could drift from it. The handler is useless until it is subscribed, so I have to attach it to each `IParámetro` when parameters are built and detach it when they are replaced. Otherwise old parameters will keep triggering reprocessing.

For derived concepts I need an enumeration of states. A recursive helper is enough: it walks `Parámetros` by index and appends `'a' + índiceDeValor` for each entry in `ValoresAlfabéticos`. When the index passes the last parameter, it adds the accumulated string, but only if the string is non-empty. A recursive walk like this is simpler than an odometer-style loop over counters. Edge cases: with no parameters the list stays empty. A parameter with zero values cuts off every combination through it. More than 26 values would go past 'z', which I will not handle now. The list is passed by `ref`, which is not strictly needed for `Add`, but it is harmless.

The `NotificarAVistaCambioEnLaPropiedad` call for `PrecedidaDeSentenciaParamétrica` has to move from `nameof` to the literal string. Probably the member is no longer reachable by `nameof` from here, but the string has to match the property name exactly, so I need to check it. Tests should cover several things. Comment statements must never become parameters. The number of combinations must equal the product of the value counts, in parameter order, starting at "a…a". An empty parameter list must yield nothing. Changing a selected value must reprocess the definition once.